Tapping Options, More Cash or Skills on the top bar sometimes does nothing, or it reopens a screen that is already showing. The check for "that screen is already open" gives the wrong answer in some cases. Each button should open its screen unless that screen really is open somewhere in the open-screen stack.

Right now each handler (OnButtonOptionsIE, OnButtonMoreCashIE, OnButtonSkillsIE) checks activeGUIID against GUI2D.eID.options, shop or skilltree and returns early if they match. activeGUIID is an ID the top bar keeps for itself. It can go stale when a screen is opened or closed through another path, such as HandleNavigationBack, CloseGUI from a popup, or a mission screen opening the shop. When it is stale, the button either gets blocked or opens a second copy. I won't try to keep activeGUIID in sync on every path. I'll ask the source of truth instead: GUI2D.Instance.guis, the list of open screens. I'll check whether it holds an OptionsGUI, ShopGUI or SkillTreeGUI.

One edge case: if the screen is open lower in the stack, under a popup, tapping its button still does nothing, and that is intended. Null entries in guis would not match an `is` check, so they are harmless. A test should tap each button twice and confirm only one instance opens. It should also open the shop from the missions screen and then tap More Cash, expecting no second shop. Finally, after a screen closes by navigating back, the button should open it again.